Exchanging gold for jewels (or back) in the hall's coin/jewel window leaves the rest of the client behind. The window shows the new counts, but the gold figure in the hall's top bar keeps showing the old amount. Jewels just bought do not count as the limit when switching the window to the reverse direction. The player's stored money and jewels should follow each successful exchange. The bar should show the new gold right away, and the reverse amount should be capped by the jewels actually held. Otherwise the hall shows wrong balances until something else refreshes them.

When the server answers a gold-to-jewel or jewel-to-gold request, the platform's network handler turns the bytes into MSG_GP_S_MONEY_To_JEWEL_RES or MSG_GP_S_JEWEL_TO_MONEY_RES. It wraps that in a MoneyToJewelEvent or JewelToMoneyEvent and raises it. Nothing writes the result into PersonalData.Instance.UserInfo. So the player's Money and Jewels stay at their pre-exchange values. The hall bar's person-info part only listens for Bank_Open_Event through OnBankOpen, so its GoldNum never hears about an exchange. The window's input clamp probably reads the held jewels from UserInfo. That would explain why jewels just bought are not usable as the reverse limit.

I want to store the result in the network handler, next to where each answer is parsed, and not in the exchange window. The bar, the window and any later reader all look at UserInfo, so one write there serves them all. For gold-to-jewel I only copy i64Money and iJewels when iResult is 1, so a refused exchange does not overwrite good values with whatever the struct carries. For jewel-to-gold I copy i64MoneyEx and i64Jewels, cast to int because UserInfo.Jewels is an int. The bar then subscribes to MoneyToJewel_Event and JewelToMoney_Event with the same OnBankOpen handler, and unsubscribes from them in the same teardown. I still need to check that OnBankOpen refreshes GoldNum in a way that works for these events, probably by reading UserInfo.

The hall test should stop seeding five jewels. Starting from zero makes the only jewels the ones bought in the test, so the reverse clamp proves the stored count followed the exchange. The flow is as follows. A 50000 input clamps to the 10000 held. Exchanging 1500 gives 15 jewels. Both the window's money count and the bar's GoldNum then read 8500.

After reversing, typing 20 must clamp to 15 and -3 to 0. Exchanging 5 jewels back leaves 10 jewels. The window, the bar and me.Money must all agree at 9000. That last assertion pins that the server's figures, not a local guess, reach both the UI and the stored player data.